Cancelling the Options window, or logging off, is meant to put the saved settings back, but only the main form sees them. Open jobs, the robot and the cameras keep the values that were just discarded. A new circle in an open job, for example, still gets the radius I cancelled. Restored settings must reach everything that uses them.

Scanning the camera view has two problems of its own. If the camera returns no frame, the scan should stop cleanly instead of failing. The finished picture should land in the job the scan started from, even if another job is selected while it runs.

Today `LoadConfiguration` deserializes the configuration file into a fresh `EVRARIAWeldConfig` and assigns it to the form's property. When the file is missing, it assigns a new default instance instead. Either way the form ends up with a new object. The jobs, the robot and the cameras were handed the previous instance, probably when they were created, and they keep reading it. So after options Cancel or logoff the form shows the restored values while everything else still works with the edited ones. I could track down every holder and hand it the new reference. That is fragile, though, and would have to be repeated for each new consumer. It is simpler to keep the one object everyone shares and refill it.

So I deserialize into a local instance, which starts as a default when the file is absent, and copy its sections into the existing object. Those sections are `CameraSettings`, `RobotSettings`, `WeldingSurface`, `Settings` and `PrevUsersCollection`. Replacing whole sections still leaves a stale reference with anyone who cached a section such as `Settings` itself rather than the top-level object. I need to check whether the jobs read `config.Settings` each time they use it. The job's weld creation does read `config.Settings` at the time of use, so new shapes pick up the restored values. I also need to confirm that the property is never null when this first runs at startup, because I now dereference it. If `EVRARIAWeldConfig` gains another section later, it must be added to this copy as well.

The test for this should open a new job, save one value, change it while the Options window is open, and press Cancel. It should then check both the form's setting and a shape created in that job afterwards. The circle radius suits this because it flows through `SetDefaults`. The existing test only checked the form's own object, which is why it missed the bug.

In `SaveFile` the save-and-record-in-MRU pair duplicates what the save-as path does. I route it through `SaveJobAs` so both paths behave the same. I still need to check that `SaveJobAs` does nothing extra, like showing a dialog, that would be wrong for a plain save.

For the camera scan, `this.SelectedJob` is read after a long loop of captures. If the user switches jobs during the scan, the image goes to the wrong one, so I take the job once at the start. Each tile needs a single frame on request, so I switch the camera to trigger mode before the loop and back in the `finally`. That way the camera is restored on cancel, on exception and on success. `CaptureFrame` can probably return null, for instance on a timeout. Right now `DrawImage` would throw on a null frame. Instead I treat it like a cancel: I set `cameraScanCancelled` and break. I still need to check that the outer loop and the code after it honour that flag, so that a partly built image is not set as the background.